The data-access methods for forms-to-coding links leave resources open. Several read methods never close the data reader they open. The method that fetches the dataset by GAccID never releases its connection at all. Under normal use, repeated calls can exhaust the connection pool or leave readers holding the connection, so later commands fail or hang. Every one of these read paths should release what it opened before returning. The results returned to callers must stay the same.

Today the single-record lookup runs a reader, converts the first row with ConvertDataRowToObject, and then calls DpaConnectionManager.CloseConnection with the command's connection and sqlTran. The reader itself is never closed. The two list methods, one filtered by FormsID and one returning everything ordered by AccCode, declare the reader inside the for-loop initializer. That makes it impossible to reach after the loop, so it is simply abandoned. The GAccID dataset method calls DpaConnectionManager.ExecuteDataset and returns without any CloseConnection call. The other methods in this class all end with one, so the connection here probably stays open until garbage collection. That is the likeliest source of pool exhaustion.

The fix follows the pattern the class already uses. In each method I close the reader and then call CloseConnection with the same arguments the neighbouring methods use. For the two list methods I move the reader declaration out of the for-initializer so it is still in scope after the loop. The empty-bodied for-loop stays as it is to keep the change small. In the dataset method I add the missing CloseConnection after ExecuteDataset. That should be harmless, because the DataSet is fully materialized by then. Still, I need to check whether ExecuteDataset already opens and closes the connection itself, so a second close does not throw. I also need to confirm that CloseConnection does the right thing when sqlTran is active, presumably by leaving the connection to the transaction owner.

A using block or try/finally would be the more robust choice. As written, an exception inside ConvertDataRowToObject still leaks both the reader and the connection. I am choosing the explicit Close calls to match the surrounding style and keep the change focused on the normal path. The exception path stays an open issue for a later pass. Closing the reader before CloseConnection matters. On providers without multiple active result sets, an open reader blocks further use of the connection, which could interfere inside a shared transaction.

A test should call each of these methods many times in a loop, more times than the pool size. It should assert that none of the calls time out and that the connection's state is closed afterwards when there is no transaction. It should also check that the returned model, list or dataset contents are unchanged.